The game-assistant feature values go by inconsistent names in different places. Straight-flush tiers, grayed invalid cards and card-arranger items each have several unclear labels. I want one clear naming scheme used everywhere so readers can tell which tier or feature a branch handles, with no change in behaviour.

In this card component, a switch maps the active straight-flush assistant to how many extra straight flushes get highlighted. GuandanStraightFlush_All gives 4, GuandanStraightFlush_Sq8 gives 3, GuandanStraightFlush_Q gives 2 and GuandanStraightFlush_TA gives 1. Anything else gives 0, and the comment says entries past that cap get a null colour. Elsewhere the same family is matched as LightningCardAss, ST1CardChange to ST3CardChange and SameSuit. Invalid-card graying appears as both InvalidCard and GrayedInvalidCards, and the arranger items are Arranger and Buddy. Suffixes like Sq8 or TA do not say which tier they mean, so it is easy to get the mapping wrong.

I am renaming the members in place to StraightFlushNone and StraightFlush1 to StraightFlush4, plus InvalidCardGray, ManualCardArranger and DisableCardArranger. I am not adding aliases, because aliases would keep two names in circulation. Here the 4/3/2/1 counts and the 0 default stay exactly as they are. Every other use of the enum also needs updating. Stored UserGameAssistantItemSeed records are probably persisted, so the underlying numeric values must not move, and I still need to check how the enum is serialized. A test should pin each tier to its count, check that unknown features give 0, and check that stored items still resolve to the same features.